In the fashion screen, paging through heroes with the right arrow shows the next hero's fashion, but the selected hero ID stays on the previous hero. The left arrow keeps the ID correct. Anything that reads the hero ID can then act on the wrong hero. Both arrows should keep it correct.

The left-arrow handler decrements m_model.HeroSelectIndex, sets m_model.HeroID from AllHero at the new index, and then calls SetCurrentFashion. The right-arrow handler increments the index and calls SetCurrentFashion, but it never touches HeroID. A comment even points out that only one direction updates the ID. So after one or more right presses, the displayed fashionData belongs to one hero while HeroID still names another. Anything that later relies on HeroID, probably equipping or saving a fashion, would then hit the wrong hero.

The smallest fix is to mirror the left handler: assign HeroID from AllHero[HeroSelectIndex].ID right after the increment, before SetCurrentFashion. I'll also reword the comment so it says both directions stay in step. Pulling the shared lines into a helper would be tidier, but the two handlers are short and mirror each other, so I'll keep the edit local. The early return at the boundary still guards the index. A test should press right from index 0 and check that HeroID equals AllHero[1].ID, then press left and check it returns to AllHero[0].ID.